Code that holds only the tree's manager interface cannot find out where the tree lives on disk. Callers that need the tree's file location, for messages, logging or working beside the file, have to get hold of the underlying data manager. The interface should expose the tree's file path directly. It should be read-only.

The manager interface in FTM.Data.NextDB groups the per-tree sub-managers: settings, master sources, facts, the journal provider. It also offers the suspend/resume pair for update operations. The constructor receives `dm`, passes it or its `Db` to some of those sub-managers, and then drops it. Nothing on the interface tells a consumer which file the tree comes from. `dm.FileName` already holds that file name at construction time, so the information is there; it just isn't kept.

I'll add a read-only `Storage` string to the interface, documented as the path of the tree's file. The implementation gets it as a get-only auto-property, set once in the constructor from `dm.FileName`. I could instead keep `dm` in a field and read the name on each access. That would tie the manager to `dm`'s lifetime, and the path would change if the file were renamed. A value captured at construction matches how the sibling properties are set. If `dm.FileName` can be null or empty, for example for an unsaved tree, `Storage` will carry that value as it is. Any other implementations or mocks of the interface probably need the member too, and that still needs checking. A test should build the manager from a data manager with a known file name and assert that `Storage` equals it.